When the giant worm dives, its dig hole appears at the spot of whatever it collided with, not where its head actually goes into the floor. The hole should appear directly under the diving head, at the floor's top, so the effect lines up with the worm.

Right now, in the worm's collision handler, `_isDigging` makes it spawn `digHole` half a unit below `other.transform.position`, which is the position of the object the head hit. For a long ground strip, that position is probably the strip's own origin. It has nothing to do with where the head is. The test matches this: it only checks that the worm is below 506.5 and that the hole sits at y 505, a number that comes from the collider, not the worm. The fix is to take the worm's own `transform.position` and keep the same −0.5 offset. That puts the hole right under the head, where it meets the floor top at y 506.

The test should check that the hole's x equals the worm's x. It should also check that the hole's y falls in the 505.5 to 506 range, instead of being an exact value. The head's height when it first touches the floor depends on its 1×1 collider and on the timing of the physics step, so an exact y would make the test brittle. In the scene, the arena floor is extended so the dive always lands on ground. Pickup audio no longer plays on awake.